The zone data-access code is hard to read because its local names mislead. In the method that loads zones, the header results and the area results sit in two tables whose names differ only by capitalisation, and the header table carries the "details" name. Rows are called rows1 and rows, the returned list is called SaveDet, and the save loop calls each area an "order". I'd like these names to say what they hold, matching the tidy-up in the other data-access classes. Behaviour must not change: same procedures, parameters, columns and results.

The zone save path inserts the header first, then loops over the area list with one insert per area on the same connection and transaction. Each insert passes the header key `HdId` as `@ZoneId` and the item's `Area` as `@Area`. The loop variable is named `order`, which looks copied from order-handling code. Anyone reading it has to stop and check whether an order object is really involved. It is not: the items are `clsZoneDT` area rows.

The fetch path is worse. `Sp_FetchZoneHd` fills a table named `detailsTable`, and then, for each header row, `Sp_FetchZoneDT` fills a second table named `DetailsTable`. The two locals differ only in the case of the first letter, and the lower-case one holds headers, not details. The header loop variable is `rows1`, the area loop variable is `rows`, and the list that gets built and returned is `SaveDet`, although nothing is saved. The code works, but it invites the kind of slip where someone edits the wrong table while thinking of the other.

I'll rename without restructuring. The header table becomes `headerTable` and the area table takes over `detailsTable`. The rows become `rowHD` and `rowDT`, so each column read shows which table it comes from. The returned list becomes `zoneList`, and the save loop variable becomes `area`. I could also fold the per-header detail query into a single joined fetch, or move the column copying into a helper. Both would change behaviour or round trips, though, and the comment about one extra round trip per header describes the current design. This work is only about readability, so I'm keeping the query pattern, the DBNull-to-empty-string copying and the empty-list-never-null rule exactly as they are. The other data-access classes get the same treatment: `ds` holding a `DataTable` becomes `dt`; a payment list named `obj` and a detail object named `objHD1` get names that match their types; a local named `clsUtilities` that shadows its own class becomes `objUtil`.

The real hazard is the case-only pair. Because `detailsTable` survives as a name but changes meaning, every use has to be checked. The header fetch, the row count guard and the header loop must all point to `headerTable`. The inner fetch, its guard and the area loop must point to `detailsTable`. A half-done rename would still compile and quietly iterate the wrong rows. I also need the parameter for the detail query to keep reading `ZoneId` from the header row, now `rowHD`. The `objhd` and `objdt` names stay as they are, since they are already clear enough.

Nothing outside the method bodies changes. Signatures, return types, stored procedure names and parameter names all stay the same, so callers probably need no edits. Still, I'll search the project for anything that reflects on or logs these locals, which is unlikely. The comments around the loops already describe the behaviour in neutral terms, and they remain accurate.

A test should fix the observable results. Fetching a zone that has several areas should return one header whose area list holds exactly those areas with matching `ZoneId`. Fetching a zone with no areas should return a header with an empty, non-null list. Saving a new zone with multiple areas should link every area row to the key the header procedure returned, and a failing area insert should roll the whole save back. If those cases give the same results before and after, the rename is done safely.